The application module's service configuration has grown messy. AutoMapper profiles are registered a second time in the blob storage section, and a comment there admits it. The same configuration is fetched twice under two variable names. There is a stray type alias, and the AWS options lambda uses a capitalised parameter name. Nearby app services have similar noise: redundant `global::` usings, a shadowing localizer field, and vague variable names. I want this tidied with no change in behaviour. Maps should be registered once, blob containers should be configured from the same settings as before, and everything should still build and resolve.

In `ConfigureServices`, the blob storage section starts by pulling `context.Services` into a local `services` and calling `GetConfiguration()` again into `configuration2`. It then reads the `AzureBlobStorage`, `AwsBlobStorage` and later `LocalBlobStorage` sections from that. The method already has a `configuration` variable in scope, which is probably the same `IConfiguration` from the same service collection. So the second lookup only adds a name that makes readers wonder whether the two differ. I will read all three sections from `configuration` and drop both `services` and `configuration2`.

The same block also configures `AbpAutoMapperOptions` with `AddMaps<RisApplicationModule>(validate: true)`, and its own comment says it adds the same maps a second time. Registering one assembly's profiles twice is wasted work at best. At worst it means duplicate profile registrations, depending on how the mapper options handle repeats. I am removing this second registration, not the first one, because it sits inside a block about blob storage where nobody would look for mapping setup. Before I do, I need to check the primary registration. If it does not pass `validate: true`, removing this call could silently drop configuration validation, and I would move the flag onto the remaining call, not lose it.

The `using RisResource = Melteria.Ris.Localization.RisResource;` alias goes away. I expect `RisResource` to resolve through the normal namespace imports, but it still needs a build to confirm there is no ambiguity with another type of the same name. The AWS container lambda parameter `Aws` becomes `aws`. This is purely a naming fix so it no longer reads like a type or namespace. Every assignment inside stays the same, including the comments about `Region` holding the service address and `Name` holding the signing region for the replaced client factory, and `CreateContainerIfNotExists = true`.

The surrounding app services get the same kind of cleanup. `UserShiftAppService` keeps its own `Localizer` field beside the one the base class receives through `base(localizer)`. I drop the field, since that shadow is confusing. Its end-shift flow names an account lookup result `name` and a branch `_branch`. Those become `accountResult` and `branch`, and `ICurrentAuthorityBranch` is used without the long qualifier. That relies on the namespace already being imported, which I will confirm. `PatientRefundAppService` and `PatientDoseBalanceAppService` have duplicated `global::` usings next to ordinary ones. I remove the duplicates and unqualify `DoseUnitMapper`, use `ToResultDto()` as an extension call, and return `GetAsync` directly instead of going through a temporary.

The main edge case is configuration behaviour. Each `Enabled` flag still gates its container, and the containers still get the names "Azure", "AWS" and "Local" as before. Only the variable the sections come from changes. For mapping, the risk is ending up with no registration at all, or one without validation, if the primary call is not where I expect.

For tests, I would boot the application module in the existing test host, resolve `IObjectMapper`, and map a representative entity to its DTO. That shows the profiles are registered and still valid. A second check should set `AwsBlobStorage:Enabled` and `LocalBlobStorage:Enabled` in test configuration and assert that `AbpBlobStoringOptions` exposes the matching named containers with the expected container name. That pins down that switching to `configuration` reads the same values.